When the infant boss has two clones up at once after a double cloning, not all of them go away when they should. The stage 1 cloning is meant to replace every stage 0 clone with a single stage 1 clone, and the boss's death is meant to take every clone with it. Instead a clone can survive. Every active clone should end in both cases.

In UnitControllerBossInfant, both the stage 1 cloning and OnHealthEntityDeath walk _activeClones from index 0 upward and call HealthEntity.Die(0) on each one. Dying probably removes the clone from _activeClones through a death subscription. That means the list shrinks while the loop runs. After the first clone dies, the second shifts into index 0 and the counter moves past it. With two clones, one is skipped. The existing test only ever had one clone, so it never hit this. I'm looping from _activeClones.Count - 1 down to 0 instead. Removing the current entry then leaves the lower indices unchanged, and the loop still works if Die does not remove anything. Copying the list first would also work, but walking backwards is the smaller fix. The same loop has to change in both places.

The test should set _cloneStage1ChanceDouble to 1 so that the stage 0 callback makes two clones. It should then fire the stage 1 callback and check that clones[1] and clones[2] are both dead. The stage 1 clone becomes clones[3], and the position check moves to it. After that, the test should clone again, wait, kill the boss, and check that the follower and both new clones (clones[4] and clones[5]) are dead.